The navi event handlers in the Sub screens switch on bare numbers: 2 means a class change and 3 means a gakki (term) change. The code is hard to read and easy to get wrong. The handlers should name these event kinds so readers can see what each branch reacts to, and the behaviour should stay the same.

In this handler the switch on ne.eventCommand uses case 2 for a class change. That branch runs InitialaizeClassControl, then the other setup calls, then SetupGrid and LoadGridData. Case 3 runs InitializeLoadData, SetupGrid and LoadGridData. The Japanese comment and the English comment inside the branch say what 2 means, and nothing in the code says what 3 means. The same numbers are repeated in the many sibling Sub controls, each with its own comments. I plan to use the LEFTNAVI_EVENT_TYPE enum members CLASS_CHANGE and GAKKI_CHANGE, cast to int, because eventCommand is an int. That avoids changing the NaviEventArgs type, which would touch every raiser and handler.

The risk is the mapping. CLASS_CHANGE has to equal 2 and GAKKI_CHANGE has to equal 3. I still need to check the enum's values before relying on it. The other case labels in this switch stay as they are. A test should raise navi events with command 2 and command 3 and confirm that each one takes the same branch as before.